The `controlador` script has small readability problems. There is a stray double semicolon after resetting `cubrir`, and the touch-counting local in `tocandopantalla` is misspelled `finggers`. Both should be tidied so the code reads cleanly for whoever maintains it, with behaviour unchanged.

In the reset block, `cubrir = false; ;` carries an empty statement. It compiles and does nothing, but it looks like a leftover or a half-finished edit. In `tocandopantalla`, the local `finggers` counts touches whose phase is neither Ended nor Canceled, and that count feeds the check alongside `Input.GetMouseButtonDown(0)`. The misspelling makes the variable slower to read and to search for.

This is purely cosmetic. I drop the extra semicolon and rename the local to `fingers` at its declaration, its increment and its use in the condition. It is a method-local variable, so nothing outside `tocandopantalla` can refer to it and no other code needs touching. The comment about only testing the mouse position stays as is. No logic changes, so there is nothing new for a test to pin down beyond the touch detection behaving exactly as before.